The battle-record cell view shows the player and enemy "win times" badges only when the win count equals a hardcoded 3 or -3. This duplicates the battle system's rule for the maximum number of rounds. Tie the badges to the battle system's own limit so the display stays correct if that limit changes.

In the cell view's data binding, the player badge is activated when data.WinTimes equals 3, and the enemy badge when it equals -3. The sign shows which side won. The value 3 is a bare literal that duplicates a rule owned by the battle code. If the battle length is ever tuned, the badges would silently stop appearing. Other files in this cleanup are doing the same thing, swapping literals like 36, 3 and 4 for named constants on Role. So I'll expose BattleSystem.MaxBattleTimes and compare against it and its negation here, importing Script.Battle.

The comparison stays an exact equality, not a threshold. This keeps today's behaviour of showing a badge only for a clean sweep. I'll check that MaxBattleTimes is public and equals 3, so nothing visibly changes now. A test should bind data with WinTimes at +max, -max and an intermediate value, and check that only the matching badge is active in each case.